Saving or deleting a member's own Form4 row for a person currently wipes out every Form4 row for that person, heirs' rows included, and a lookup with no heir row picks up heir rows as well. Saving the member's row should replace only the member's own row. Deleting it should touch only that row, and its lookup should return only member rows, so that heirs' Form4 data is no longer lost.

Right now DeleteForm4 builds a condition on PersonCode and HeirRow. When HeirRow is zero or less, it falls back to matching on PersonCode alone. The save path calls DeleteForm4 before inserting, to keep one row per person and heir, so saving a member row deletes every heir row for that person too. The lookup a little further down in the same file, which builds its condition on Form4.PersonCode, has the same fallback, so its result mixes heir rows in with the member's. The comments even describe this "every row" behaviour. It is the bug.

I'll keep the existing rule that any HeirRow of zero or less means "the member". I'll narrow the fallback condition to rows whose HeirRow is zero or less, and I'll also match a null HeirRow. Older member rows may have been stored without a value, and a plain comparison would skip those, so they'd survive the delete and leave duplicates. Comparing only to HeirRow=0 would miss negative or null values, which is why I'm not using it. Both condition builders need the same change, and the comments should be corrected. A test should save a member row and an heir row for one person, then save or delete the member row again, and check that the heir row is still there and the lookup returns only member rows.